The game never signs the player in to Play Games. Because of that, achievements such as the one for reaching ten summoners never unlock, even for players with an account. The game should sign in on its own at start-up, so achievements unlock for signed-in players. Without an account, the failure should only be logged.

Right now TSGameServiceManager only sets itself up as a singleton in Awake and unlocks achievements through Social. Nothing calls GoogleMusts.Login.SignInGPGS, so Social.localUser is never authenticated and every unlock goes nowhere. The manager already lives for the whole session, so it is the natural owner of the sign-in. I'll do it in Start rather than Awake so the duplicate instance destroyed in Awake doesn't try it. SignInGPGS also signs in to Firebase, so it can't run before the Google/Firebase start-up finishes. If GoogleMusts.Starter.Initialized is already true I call it straight away. Otherwise I subscribe it to Starter.InitializationDone, and it runs once start-up ends.

A failed sign-in is only logged, and achievements stay locked. The test should cover both cases, with and without a test user. It should check that authentication happens only with an account, that the success or error text appears in the txtLog, that the tenth summoner unlocks "Influencer" only with an account, and that there are no engine errors.